Signing out of the panel today only drops the tokens on this machine. The server never hears about it, so that session stays alive there. A sign-out should end the session on the server too, and if the server cannot be reached the local sign-out should still go through.

AuthApiClient already wraps the auth endpoints through _apiClient, for example GetMeAsync against AuthRoot + "/me". It has nothing that reaches a logout endpoint, so the sign-out flow has no way to tell the server which session is ending. I want a thin internal LogoutAsync that posts to AuthRoot + "/logout". The body is a LiveTerminateBody built from _apiClient.GetRefreshToken, so the refresh token identifies the session. Keeping it as a plain call that returns the ApiResponse, like its neighbours, puts the policy in the caller. The new SessionExit only calls it when auth.Api.HasRefreshToken is true. It logs a warning on failure and then drops the local tokens anyway.

Account deletion skips the server call, because those sessions are already gone. A test should pin down that LogoutAsync posts to /logout with the current refresh token. It should also check that a failed reply still clears the local session.